When a player leaves the game, their drone stays on the screens of everyone else, frozen at its last position. The client should stop showing a departed player's drone once the player list no longer includes that player, so stale ghosts do not pile up.

Today the drone-pose handler in GameClient writes each incoming pose into _otherDrones, keyed by player id and skipping our own PlayerId. Nothing ever removes an entry. The comment there even says entries are never removed. So a player who disconnects leaves their last pose in the dictionary for good. No message is specifically about a departure, but the player-list message rebuilds _players from scratch. That list is the authoritative membership, so I prune against it right after it is rebuilt. Any key in _otherDrones with no matching id in _players gets dropped. I iterate over a copy of the keys, because removing entries while enumerating the dictionary would throw.

One edge case: a pose can arrive for an id before that player shows up in a list. It stays until the next list message, which is acceptable. I also need to update the comment on the pose handler. The other networking client carries the same dictionary and needs the same pruning. A test should send a list with players A and B, send poses for both, then send a list with only A and check that B's pose is gone.